The QR-code scan flow misbehaves under real timing. The status and result polls can run at the same moment, or run once more after polling has stopped. A code image whose data-URI prefix is not all lowercase (for example "BASE64,") is cut at the wrong place and fails to decode. Clicking an expired code to refresh it freezes the window while the new code is fetched. I want polls that never overlap and never fire after they are stopped, prefixes decoded in any case, and a refresh that leaves the UI responsive.

Today timer1 and timer2 are System.Timers.Timer instances wired straight to timer1_Tick and timer2_Tick. Their Elapsed events fire on thread-pool threads. The comment says the two never run together, but nothing enforces that. A slow tick can overlap the next one from the same timer, and a tick from timer1 can overlap one from timer2 around the handover. An Elapsed call may also already be queued when a handler stops its timer, so it can still run after Stop. The polling state, including overTime and the handover from status to result, is probably not written for concurrent access.

I plan to wrap each Elapsed subscription in a lambda. It takes one shared lock, using timer1 as the lock object for both timers, and calls the real tick only if that timer is still Enabled. The shared lock serializes all ticks from both timers. The Enabled check drops late ticks: if timer1_Tick stops timer1 and starts timer2 under the lock, a queued timer1 tick then finds timer1 disabled and does nothing.

I do not want SynchronizingObject, which the PDF viewer timers elsewhere use. These ticks poll a service, and doing that on the UI thread would stall it. The handlers already marshal UI work through InvokeHelper. Setting AutoReset to false would mean re-arming the timer in every handler, which is more invasive. The same lambdas go into the sibling scan class so both behave the same.

The base64 cut has a mismatch. The guard lowercases the string before calling Contains, so it matches any case. IndexOf is case-sensitive, so with an uppercase prefix it returns -1 and the Substring starts at the wrong offset. Switching IndexOf to StringComparison.OrdinalIgnoreCase makes the guard and the cut agree.

PbxQRCode_Click calls StartScanQRCode synchronously on the click's thread. That blocks the UI during getQRCodeInfo. Starting it on a new Thread matches what QRCodeLoad does. The handler is still detached first, so one click gives one restart. The comments there need updating too.

Tests should cover four things. An uppercase-prefixed image decodes. No tick body runs after its timer is stopped. Tick bodies from the two timers never overlap. The click handler returns at once.